DeviceFilter's Awake copies `type` into a throwaway local called `_switch1` and then compares that local in every branch. The name is unclear, and the extra step makes the platform check harder to read. It should compare `type` directly and behave exactly as it does now.

Awake assigns `type` to `_switch1` and tests that local against DeviceType.IPhonePlayer, then Android, then WebPlayer. In each case it deactivates the game object when Application.platform doesn't match. For WebPlayer it checks both WindowsWebPlayer and OSXWebPlayer. `type` is a field that nothing in Awake writes to, so the local copy adds nothing. I'll compare `type` directly in each condition. I'm keeping the if/else-if chain instead of turning it into a switch statement so the structure and the comments stay as they are. The same kind of cleanup of needless temporaries is happening across other scripts, such as the scale and position assignments.

Behaviour must not change. Each DeviceType still maps to the same platform test. Types outside these three still leave the object alone, as the comment says. The only thing a test needs to check is that per platform: mismatched platforms deactivate the object, matching platforms don't, and other types are left untouched.